In the report rules tests, each cohort test builds its own CohortAssociationsService from scratch. It does this with a long constructor call that wraps a class logger in a LoggerWrapper, and that call is copied into every test. The repetition makes the tests noisy and puts the actual scenario behind setup boilerplate. Any change to how the service is built would have to be made in several places. I'd like the cohort tests to share one service set up in one place, so each test body shows only the reads, the filters and the assertions.

Right now CohortWindowIncludesItsBoundsOnTheTargetsUnitOnly and AReadInTheWindowsOfTwoSightingsIsCountedOnce each start with the same line. It creates a CohortAssociationsService over a LoggerWrapper around Logger.CreateClassLogger(typeof(ReportRulesTests)), and the result goes into a local called service. Both tests then call FindLprReadAssociations and ConsolidateAssociations on that local. The construction is the same in both, so it carries nothing specific to either scenario. It is just duplicated setup.

The class already keeps shared fixtures as private static readonly fields, the Entry and Exit unit ids. A static readonly field named Associations, built the same way, fits that pattern. The tests then read Associations.FindLprReadAssociations and Associations.ConsolidateAssociations directly. I could add a small factory method instead, or use the xUnit constructor to set an instance field. A factory would keep one instance per test, but it still adds a call in every test. The constructor route breaks with the static style the file already uses. The static field is the smallest change and matches the neighbouring fields.

The thing to check is whether sharing one instance across tests is sound. From these tests, all the mutable state looks caller-owned: the occurrences dictionary is created fresh in each test and passed in, and so is the reads list. So the service itself probably holds no per-call state. I should still look at CohortAssociationsService to confirm it keeps no fields that FindLprReadAssociations or ConsolidateAssociations change. If it did, a shared static instance could leak state between tests, especially since xUnit may run them in any order. The logger is created once with typeof(ReportRulesTests), exactly as before, so logging behaviour does not change. Static initialisation order is fine, because the field does not depend on Entry, Exit or PluginHost.

Nothing outside this test class needs to change, since this is purely a refactor of the test code. Every assertion keeps its values. The window test still expects "AAA111", "BEFORE", "AFTER" at threshold 1 and an empty result at threshold 2. The two-sightings test still expects exactly reads[0] and reads[2] at threshold 2, with the filters unchanged.

The tests themselves should pin down the same behaviour as before, now through the shared instance. The window includes its bounds and only the target's unit. A read that falls inside two sightings' windows counts once. Running the whole class together would check that the shared service does not make results depend on test order. Any later cohort test in this file should use Associations rather than building its own service again.